The logged-in test helper builds its own game server by hand. It picks a port, makes a temp data folder, rewrites the shipped client config to point at that port, reloads the config, clears the ping address, starts the server and deletes the folder afterwards. This repeats setup the test suite already shares elsewhere and can drift from it. The helper should reuse the shared social-server setup, keeping the same login behaviour and cleanup.

Today LoggedIn does everything itself. It calls GameRig.FreePort and creates a GUID-named temp folder. It writes ClientConfig.xml with the port swapped into the 127.0.0.1:8765 address, reloads ClientConfig, and calls Leftovers.ForgetPingAddress. It then starts a GameServer with a silenced Log and waits until ClientConfig reports IsInitialized. Only after that does it log in and hand the folder to the test. Its finally block calls Leftovers.EndLogin with the shipped config text and deletes the folder. The existing SocialServer helper probably covers this same server setup, so I want LoggedIn to wrap it in a using block instead of copying it.

The test still gets the folder, now through server.Server.DataFolder. I still read the shipped config, because EndLogin needs it to end what the login started. EndLogin moves inside the using, so it runs before the server is disposed; earlier it ran after. That ordering should be fine and may be cleaner. I still need to check three things in SocialServer: that it restores the config, deletes its data folder, and forgets the ping address, so nothing leaks and EndLogin does not clash with its own restore. A test should confirm that LoginAuto succeeds, that the login manager initializes, and that a later test sees the shipped config again.